The shop is meant to close after two visits in a row without a purchase, but it sometimes stays open. A failed or unconfirmed purchase attempt seems to count as a purchase and reset the run, and a count that goes past two never closes the shop. The shop should close reliably after two straight visits without buying.

The close check fires only when temp_count equals exactly 2. If the count ever skips past 2 or keeps climbing, isCloseShop is never set, manShake is never shown, and the shop stays open for good. Making the check `temp_count >= 2` covers those cases. In the buy handler, the not-enough-money branch sets notEnoughMoney and also clears flag_buy. The clock-button callback also clears flag_buy in its else branch. Clearing flag_buy on a failed attempt probably interferes with how the visit is later counted as purchased or not. flag_buy should reflect only a real purchase, so I am dropping both of those resets.

Other code that sets flag_buy or temp_count, and the place where the count resets after a real purchase, still needs a look so the two stay consistent. A test should cover three things: two visits in a row with only failed buys close the shop; a successful buy resets the streak; and a count above 2 still closes the shop.